The clinic booking test only checks that pressing Book with nothing chosen asks for a clinic. Nothing verifies that, once a clinic and a patient are chosen but no time slot is, Book warns about the missing time. That second guard should be covered too, so it cannot quietly regress.

Today BookingWithNothingChosenAsksForTheClinic opens the clinics, taps the reservation label, and presses BTNBook with nothing selected. It asserts that the AlertNoClinic text appears, then dismisses the dialog with Answer("1"). Validation is probably ordered clinic first and time later, so this test only ever reaches the first check. I want the same flow carried one step further. After dismissing the alert I go back, pick the clinic path with Choose("0", "0", "2"), and select the first patient through LBLPatientSelTitle. I then press BTNBook again without choosing a time and expect AlertNoTime.

Reusing one test keeps the setup (OpenClinics with the test user) shared rather than duplicated, and the name should say that it covers both cases. The Back step matters because the clinic alert probably leaves the booking screen open. Choose's arguments still need a look against the helper to make sure index 2 is a clinic with slots. The final Answer("1") closes the second dialog so nothing is left open on the phone.